Saving this form fails whenever a vehicle allowance, vehicle disallowance or department mail value has been picked from its popup editor. Any of these values that is at least fifteen characters long hits an out-of-range error while the text is being trimmed, so users cannot save a record that has these fields filled in. Short or empty values work only because they skip trimming. The save should succeed. Each value should lose its fixed leading and trailing wrapper text and have its commas converted back as before, so the stored value matches what was loaded.

In the vehicle allowance block, the vehicle disallowance block (read from `cbo_Disallowance.PopupEdit.EditValue`) and the department mail block, a value with `Length >= IntegerValue.Fifteen` is trimmed in two steps. The first step is `Substring(IntegerValue.Eight, Length - IntegerValue.Seven)`. A start of eight plus a length of `Length - 7` runs one character past the end of the string, so .NET throws `ArgumentOutOfRangeException` on every value long enough to enter the branch. The second step never runs. Had it run, it would have cut fifteen characters from the end, which does not fit the idea of stripping a prefix and a suffix.

The intent, per the nearby comment, is to trim the edit value at both ends and undo the comma conversion made at load time. I read that as dropping eight leading characters and seven trailing ones. So the first call becomes `Substring(Eight, Length - Eight)`, which is the exact remainder after the prefix. The second becomes `Substring(Zero, Length - Seven)` on that remainder. I keep the two-step shape and the existing `IntegerValue` constants so all three blocks stay parallel and match the rest of the file. The comma replacements stay as they are: dots for the two vehicle fields, `CommaString` for department mail. All three blocks share the same bug, so they all need the same fix.

For edge cases, a value of exactly fifteen characters now yields seven characters and then an empty string, with no exception. Shorter values still take the else path unchanged. Tests should check a fifteen-character input gives an empty result, and a longer wrapped value gives just its middle content with commas converted. They should also check that none of the three fields throws on save. I should probably confirm how the popup edit values are built on load, so the 8/7 split matches the real wrapper.